Several comments in the tooltip formatting code still mention names like bF(), lsz, ltr and luy. The code beside them uses Damage(), Streak and Level2. Readers cannot tell which value a comment describes. The comments should name the members the code actually uses, so the notes on formatting quirks stay useful. Behaviour must not change.

The comments explain real quirks. v.Damage() is read into w before the null check on u, so Damage() still runs when the key is null. One branch prints Streak / 10 with default formatting and then Streak itself through DO(). Level2 * 0.2 is computed as a double and formatted with Jv(), so it can show a fraction. But the comments call these values bF(), ltr and luy, names that appear nowhere in the nearby code. Renaming them in the comments to Damage(), Streak and Level2 fixes that. The exception list in the comment above Number() also names lsz, which is probably ChargeStacks. I should confirm that member before writing it in. I leave bk alone because I can't say what it stands for.

Only comments change, so compiled behaviour is the same and no test is needed. The related comments in the flame tick code, the other TooltipRenderer part and the Hud menu items get the same renaming, so stale names don't survive elsewhere. A build is enough to confirm nothing else moved.